The test helpers cannot drive the Options window the way the new tests need. Calling a private handler always passes the form as the sender, so a click on a particular keyboard cell cannot be simulated. Methods that take no arguments, such as a menu's Hide, cannot be called at all. Tests also cannot inspect the dialogs and message boxes the helpers answered; they only get back strings. Tests need to choose the sender, call parameterless methods, and get the answered forms themselves so they can check them.

Today Call looks up a non-public instance method and always invokes it with two arguments: the object itself as the sender, and the given EventArgs or EventArgs.Empty. That fits handlers like ListenPort_Leave. It breaks for ButtonOnClick, which has to see which TableLayoutPanel cell was clicked. It also breaks for a parameterless method like ContextMenu's Hide, because Invoke with the wrong argument count throws. I'll add an optional sender parameter before args, defaulting to the object itself, and choose the argument array from the method's parameter count: null for zero parameters, otherwise sender and args. Existing calls that passed args positionally need checking, since args moves to third place. Calls that only pass the object and the method name stay the same.

OnForm currently remembers forms by the string of their hash code. That is indirect, and it gives callers nothing useful back. Storing the Form references themselves keeps the duplicate check exact and hands tests the actual dialogs. Tests can then count refusals or read fields on a dialog after it has been answered. Answer should return that same list instead of void.

Tests should show several things. Answer with times 2 collects two distinct message boxes when two invalid ports are entered. A handler receives the cell passed as sender. Calling a zero-argument method through Call works.